The PDF destination is built on the classic PdfSharp and MigraDoc libraries, which tie the component to the full .NET Framework and its System.Drawing-based imaging. We want the destination moved onto the Core ports of those libraries so it can build and run on cross-platform .NET. The generated PDF must keep the same layout: page margins, a single full-width layout table, and the screenshot and text widgets. Widget images must still render, and text output must keep its Unicode encoding.

Today the document generator builds a MigraDoc Document with one section, whose margins come from DocAttributes. It adds a one-column table whose width is the page width minus the left and right margins, and each widget appends rows to it. A DocumentRenderer then draws every page through XGraphics onto a PdfSharp PdfDocument. Each XGraphics gets Unicode encoding via MUH and always-embedded fonts via MFEH. The screenshot widget passes a temp file path straight into cell.AddImage.

The switch is mostly namespaces: PdfSharp becomes PdfSharpCore and MigraDoc becomes MigraDocCore, including the fully qualified Table, Column and Cell references in both files. Images are the real change. The Core port does not read image files through System.Drawing. It loads them through a pluggable ImageSource, so the screenshot widget must call AddImage(ImageSource.FromFile(tempFilePath)). Somewhere a concrete ImageSource.ImageSourceImpl has to be registered. I'll set it in the generator before the widget loop to an ImageSharpImageSource<Rgba32>, assigned with ?? so I don't overwrite one the host has already set. That setup needs the PdfSharpCore.Utils and SixLabors.ImageSharp.PixelFormats usings. The MFEH assignment goes away, because the Core XGraphics probably no longer offers that embedding switch; I keep the Unicode MUH setting. I'll also put the static HTMLShot class inside a HTMLShot namespace, and add a small IExporter interface there, so the widget's existing using HTMLShot still resolves.

A test should produce a PDF containing both a screenshot widget and a text widget. It should check that the image is actually embedded, which exercises the registered image source. It should confirm the page count matches the renderer's output and that non-ASCII text survives. The custom margins should still shape the layout column. It's also worth a look at whether fonts end up embedded without the old setting.